When a user's profile already has a maximum heart rate, it gets ignored. HRmax is always recalculated from age, sex, training level, weight and height. A known HRmax should be used when it is set. Only missing or implausibly low values should be estimated, so %HRmax and HRR match the person.

Right now r.HRmax is overwritten every time with GetHRmax(r.age, r.sex, r.traininglevel, (int)r.weight, (int)r.height). Whatever the profile carried in is thrown away. Afterwards it is raised to r.puMax if an observed pulse is higher, and r.HRR is taken as HRmax minus HRrest. So a measured maximum from a lab test or a known race effort never affects the zones. That skews HRR and every %HRmax figure downstream. My fix is to keep the incoming value and call GetHRmax only when the value counts as unset. I treat anything under 120 as unset, which covers zero or a missing value as well as nonsense entries. That matches how the lines just above replace out-of-range traininglevel values.

The puMax clamp stays after this. A supplied HRmax that is lower than a measured beat is still lifted, so %HRmax stays at or below 100 for real data. I also reword the comment, because the maximum may no longer come from the formula. Tests should check three things. A profile HRmax of 120 or more comes through unchanged. A value of 0 or 119 falls back to the GetHRmax estimate. A puMax above a supplied HRmax still raises it. Callers that relied on the formula always winning probably need a look.